The setup code that hands managed callbacks to native code, and some type lookups, are cluttered with conversions that do nothing. Each callback pointer is turned into a raw pointer and cast straight back to the same type it started as, and a lookup result is cast to the type it already has. Related files have similar redundant casts and stray double semicolons. This noise hides what the code does, draws analyzer warnings and makes review harder. The wanted outcome is the same code with the needless conversions gone and no change in behaviour.

The setup routine builds one delegate per native entry point: CLR version queries, assembly listing, class, method, property and event listing, instance creation, property and method invocation, license context handling, field access, and so on. Each delegate goes into an m_ field so it stays alive. Its function pointer is then stored in the matching field of pSetup. Every store has the same form: GetFunctionPointerForDelegate returns an IntPtr, ToPointer turns it into a void*, and an explicit (IntPtr) cast turns it straight back into an IntPtr.

That round trip is an identity conversion. An IntPtr made from the void* that ToPointer returns holds the same address, so the value stored in pSetup is exactly what GetFunctionPointerForDelegate gave. The extra steps only add noise and pull raw pointer operations into code that does not need them. The pSetup fields must already accept an IntPtr, since that is what the cast produced, so assigning the result of GetFunctionPointerForDelegate directly needs no other change. I still want to check what GetFunctionPointerForDelegate resolves to when called unqualified. The old code called ToPointer on its result, which means it returns IntPtr, so dropping the wrapper keeps the types the same.

I could keep ToPointer and drop only the outer cast, but that would only compile if the fields were void*, and the existing cast shows they take IntPtr. I could also fold the repeated blocks into a helper. That would change the structure and might affect how the m_ fields keep their delegates referenced, which is the important part for a callback handed to native code. So I am removing only the redundant conversions. Each delegate is still created, stored in its m_ field, and then converted, in the same order as before.

The two places that assign type from RetrieveType(typeKey) cast the result to Type. I'll confirm that RetrieveType is declared to return Type, or a type assignable to it. If it returned object, removing the cast would break the build rather than change behaviour, so the compiler will catch it either way. The null check on type that follows stays as it is. It never depended on the cast, because casting a null reference to Type yields null.

The same cleanup belongs in the neighbouring files. A log message calls ToInt64 on a value already cast to IntPtr, FromBoolCode compares a byte against (Byte) 1, and two array branches contain a double semicolon. Comparing a byte to the integer literal 1 promotes both sides to int and gives the same result as the byte cast. The empty statement after the as-cast does nothing. None of these change what the code does.

For testing, the key point is that native code still gets working callbacks. I would run the existing paths that go through pSetup, such as listing loaded assemblies, creating an instance and invoking a method. A useful check is that each pSetup field is non-null after setup and equals the value GetFunctionPointerForDelegate returns for the stored m_ delegate. Type lookups through RetrieveType should still return the same type for a given key, and FromBoolCode should still map 1 to true and any other byte to false. A clean build with fewer warnings is the other visible result.